RFID chip model lookup by manufacturer ID and model number sometimes returns the wrong chip. Registering a new model can also be silently ignored because it collides with an unrelated existing entry. Each distinct pair of manufacturer ID and model number should map to its own entry so identification is reliable.

Today both the lookup by mdid and tmn and OptionalAdd build the dictionary key as mdid | tmn. A bitwise OR of the two values throws away which bits came from which field, so different pairs can produce the same uint. Because OptionalAdd skips adding when ContainsKey is already true, the second colliding chip is never registered. Lookups for it then return the first chip instead. I want one key function shared by both paths so they can never drift apart. It shifts mdid left by 16 and ORs in the low 16 bits of tmn. This keeps the two fields in separate bit ranges as long as tmn fits in 16 bits and mdid fits in the upper 16.

Switching the key type to a tuple or a ulong would remove the width assumptions entirely, but it would mean changing the lookup dictionary's declared type. The uint form keeps that type as it is. I should probably check the actual widths of MDID and TMN. If either can exceed 16 bits, collisions remain possible.

A test should register two chips whose pairs collided under the old OR key and confirm that each one is found separately. It should also confirm that an unknown pair still returns null.